Buying an employee can charge a different amount from what the game checks and displays. The affordability check and the buy screen use the computed purchase price, but the money actually taken is the employee's base price. Players should always be charged exactly the purchase price they were shown and checked against.

In BuyEmployee, the money check compares SaveData.Instance.Money against PurchasePrice(data), but the deduction passed to UpdateMoney is data.Price times pricearmis. pricearmis is a local set to 1, and I can't see anything in this method that changes it, so the deduction is effectively the base price. Whenever PurchasePrice differs from data.Price, which is probably its whole purpose, the charge no longer matches the check. I'll compute PurchasePrice once into a local Number and use that single value for both the comparison and the UpdateMoney call. That is better than reproducing the price formula inline, and it stops the two from drifting apart again.

BuyViewHandler calls PurchasePrice in three places for the same data. It should also compute the value once and reuse it for its comparison and the NeedMoneyLevelUP_Text and CanLevelUP_Text labels. pricearmis becomes unused here and still needs a look. A test should buy an employee whose purchase price differs from its base price and assert that the balance drops by exactly the displayed price.